In the sig-box item edit dialog, the "Liste" button in the view-mode toolbar does nothing when clicked. Once the user switches the item grid to the icon view, there is no way back to the list view. Clicking "Liste" should switch the grid back to the list layout and refill it. Each selection change should still be handled exactly once, however often the user changes view mode.

Today the `SelectedIndexChanged` handler `GridSelect_SelectedIndexChanged` is subscribed in two places. `GridSelectInit` subscribes it, and its comment notes that it subscribes on every call and that only the constructor calls it. The icon-view setup, which switches `lstSigBoxItems` to `View.LargeIcon`, subscribes it again. So after switching to icons, one selection can run the handler twice. Making list mode work means calling `GridSelectInit` again, and that would pile on another subscription with each switch. I move the single subscription into the constructor, after the first `GridSelectInit` and `GridSelectFill`, and drop it from both setup methods. I prefer this to guarding with an unsubscribe-then-subscribe inside each method, because one fixed subscription is easier to reason about.

The new list-mode click handler sets `eListViewMode` to `enumSigBoxViewMode.List` and runs `GridSelectInit` and `GridSelectFill`. The "Liste" toolbar item in the designer also needs its `Click` wired to it. I still need to check that `GridSelectInit` resets `View` away from `LargeIcon`, or the columns come back while the icon layout stays. A test should switch icon, then list, then icon again, and check that one selection change calls the handler exactly once each time.